When a key is edited, the transmit key is re-encrypted only if its own value changed, but the store key is re-encrypted on every pass that reaches this step. Editing only the transmit key therefore re-encrypts an already-processed store key and overwrites its random data, leaving a wrong stored value. The store key should behave like the transmit key: re-encrypted only when its own value has actually changed.

Right now the block reads both key values into byte arrays. It guards the transmit key with a comparison of transmitkeyparambase.Value against _initAllValue for that parameter's Id. The store key has no such guard: RandomDataforStoreKeyParamBase.UiValue is set from storeRandom, EncryptOTARKey runs on byTmp with type 2, and storekeyparambase is rewritten as a 64-character hex string. So any change that gets past the earlier early-return triggers a store key encryption, even when only the transmit key moved. The existing comment even says so. That is the cause: the store key's current value may already be the encrypted output from an earlier pass, and it gets run through encryption again, with a new random value written next to it.

The simplest fix that matches the code's own pattern is to wrap the whole store-key block in the same check, comparing storekeyparambase.Value with _initAllValue[storekeyparambase.Id]. This keeps the two keys symmetric, and the snapshot after the block still records the output for the early return. I also update the comment to say the store key now follows the same rule. A test should pin down three cases. When only the transmit key changes, the store key value and its random-data UiValue stay as they were. When only the store key changes, it is encrypted exactly once. When both change, both are encrypted. I should also check that setting the store key back to its initial value leaves it untouched.